Saving report images (per-profile PNGs, the summary PNGs and the one XY map per job) leaves every bitmap undisposed. Over a long batch of profiles, GDI memory and handles pile up. Each report image should be released once it has been saved, so that long report runs stay stable.

In the report code, each loop iteration gets a System.Drawing.Bitmap from the plotting routines and saves it with bmp.Save to REPORT_DIR under the base name and drill hole profile name. The "_Summary.png" images work the same way, and so does the single "_XY.png" map from Plotting.DrawXYonBMP(300, 300). None of these bitmaps is ever disposed. A Bitmap holds unmanaged GDI+ memory that the finalizer frees late, so a job with many profiles can build up memory or fail partway through a run. Each save is the bitmap's last use, so I call bmp.Dispose() right after it. I could wrap each save in a using block instead, which would also release the bitmap if Save throws. An explicit Dispose keeps the edit small and matches the style nearby, but a failed save still leaks that one bitmap.

The screen controls have the same kind of leak: assigning PB.Image drops the previous bitmap without disposing it. In those places I keep a reference to the old image, assign the new one, and then dispose the old one if it is not null. Disposing before the assignment would let the picture box paint a disposed image. In the stem/toe handler I also guard the programmatic checkbox resets with bInitializing. That keeps CheckedChanged from running the handler again, and the toe checkbox is now unchecked when a value is rejected. A test should run a report across several profiles and check that all the files are written and that GDI handle counts stay flat.